The page for scheduling a build promotion no longer builds against the updated data layer. Scheduling a promotion now names the build by its id, not by application, release number and build number, and the date picker name is now ambiguous. The dialog has to schedule promotions again, for the same build, stage and time as before.

Today `CreateChildControls` calls `DB.Builds_GetBuild` with the application id, release number and build number, and throws the result away. The click handler then calls `DB.Promotions_SchedulePromotion` with those three keys plus the pipeline stage and a UTC time. The data layer now takes the build's id for that call; other pages' calls to the container and package procedures are being moved to new parameter names in the same way. Since the page already fetches the build, I keep that result in a local and pass its `Build_Id`, instead of adding a second lookup inside the handler. The handler is a closure created in `CreateChildControls`, so it can capture the local. The time logic stays as it is: the pickers read local time and the value goes through `ToUniversalTime`.

`DatePicker` now resolves to more than one type among the imported namespaces. I add an alias that pins it to the BuildMaster web controls version the page means.

One edge case needs a look. If `Builds_GetBuild` returns null for a missing build instead of throwing, reading `Build_Id` fails when the user clicks. A test should check that scheduling records a promotion for the looked-up build's id, with the chosen stage and the UTC time.